The flattening code that walks a parsed document into rows and columns uses cryptic parameter and local names such as `i`, `s` and `dctArr`. This makes the recursion hard to follow next to the doc comments that describe it. Give them descriptive names so readers can see what each value is. Behaviour must stay exactly the same.

Today `GetTable` takes the parsed document as `i` and passes it to `ConvertInto` together with `root`. `ConvertInto(string s, object val)` recurses over the value. A `Dictionary<object, object>`, held in a local called `dctArr`, has each key formatted to a string and recursed into under that key. A sequence recurses each item under the same `s`. A string goes to `AddNameValue(s, val)`. The single-letter `s` carries the whole idea that sequence items inherit the parent key, and `dctArr` suggests an array when it is really a mapping. I'm renaming `i` to `doc`, `s` to `name` and `dctArr` to `map`. These match what the doc comments already describe. The rest of the body, including the flush of the open row and the fall-through branch, stays untouched.

These are parameter and local renames only, so callers of `ConvertInto` are unaffected. Positional arguments don't care about the name. A named-argument call like `s:` would break, though, so a quick search for that is worth doing. I'm applying the same naming to the YamlNode-based `ConvertInto` so the two readers stay parallel. I'm also renaming vague locals in the JSON, Access, connection-string, INI and calendar helpers. A test that flattens a nested mapping with a sequence of scalars should still give identical rows.